In the Wake-on-LAN packet builder, the local variable that tracks the write position in the data buffer is called broadcastNumber. That name reads like a count of broadcasts, which misleads anyone reading or reviewing this code. It should be renamed to describe what it is, with no change in behaviour.

The method fills a 1024-byte array. It first writes six 0xFF bytes, then writes the MAC address sixteen times, parsing hex pairs from MAC_ADDRESS. One integer is post-incremented on every write, so it is simply the next free offset in the packet. Calling it broadcastNumber suggests it counts sends or names a broadcast address, and that makes the loop look stranger than it is. I am renaming it packetOffset, which says plainly that it indexes into data. The alternative is to keep the name and add a comment, but that leaves the confusion at every use site.

This is a pure rename inside one method, so all three uses (the declaration, the 0xFF loop and the MAC loop) must change together. The existing comment about needing at least 12 hex digits stays as it is. The indexing, the loop bounds and the parse behaviour do not change. A test can check that the first six bytes are 0xFF and that the MAC bytes follow, repeated as before.